The main menu scene, as the test host builds it, lacks several components the real game has. These include the debug helper, the custom cursor, keyboard input and the per-category option panels (video, audio, gameplay, online, accessibility, experimental). Eastfield's open-world tile is also not registered. Tests of saving, loading, options and the console need these to run like the game does.

The scene registration builds the MainMenu scene from a fixed list of component types. Today that list stops at LUI core, the texture loader, SaveHandler, notifications, UI_Options, AudioHandler, FileReader and the right-click menu. The new save/options and console tests restart into the main menu, open Options, and expect things to behave as in the game. Without CBDebug, UI_Cursor and KeyboardInputs, and without the option category components, those paths probably hit null instances or missing panels. The simplest fix is to put these types into the same mainMenu array instead of adding them per test. That keeps the scene declared in one place, and every test that loads MainMenu gets the same setup. The option types are long enough to go on their own line.

The open world currently registers only "8_14", the tile where a new game starts, as an empty scene whose content comes from the level. Eastfield lives on "16_1", so loading it would probably fail as an unknown scene. I register it the same way and widen the comment to name both tiles. A test should restart into the main menu, open options without exceptions, and load a save located at Eastfield.